The board should accept -1 as a slide index meaning the insertion point, the last slide, so callers can jump to the end without knowing the count. Right now GoTo(-1) just indexes the slide list directly with -1. Building input event arguments for a stylus event that carries no points should also leave the caller's point collection unchanged.

GoTo passes its index straight into _slides, so -1 never reaches the last slide. I map -1 to _slides.Count - 1 and leave every other index alone. I treat -1 alone as special, so other negative values still go straight to the indexer. An empty slide list is still not handled. A test should check that GoTo(-1) shows the last slide and that GoTo(0) shows the first.

When building ModeInputEventArgs, if the incoming stylus points are empty, the code adds the current position into that same collection. That collection probably belongs to the event or to other code, so writing into it is risky and may even fail. I replace the local reference with a new StylusPointCollection that holds the single position, and the caller's collection stays untouched. A test should pin down that a point-less event still produces exactly one point at the pointer position, and that the original collection stays empty.